The client project under WorkBook.Client.Views.Price does not build. Inside that namespace the name JobPrice refers to the JobPrice view (JobPrice.xaml), not to the job price entity from the JobBook service. So fields, constructors and load operations typed as JobPrice pick up the wrong type. They need to refer unambiguously to the server entity so the price screens compile and work again.

This file sits in WorkBook.Client.Views.Price and imports WorkBook.Server.Services.JobBook.JobPrice. It declares a field jobPrice of type JobPrice and, inside a batch-load completion callback, creates it with new JobPrice() before setting JobId. Name lookup checks the enclosing namespace before any using directive, and the view class JobPrice lives in that namespace. So JobPrice resolves to the view, not the entity, and probably fails on members like JobId. Renaming the view would ripple into XAML and navigation, and writing the full name at every use is noisy. Instead I'll add a using alias, JobPriceEntity, for the fully qualified entity, with a comment explaining why.

The same collision hits InternalNote, so its price field, Price property, constructor call and LoadOperation type all need the alias. Separately, ConvertTaskToJobDlg needs its base class qualified as Controls.CustomChildWindow.WBChildWindow. The check is that the client project compiles and these views still load and create job prices as before.